The puzzle game has no end-to-end test of its bonus flow. A bonus sits on one piece of the board. Filling that piece should send a star that fills another piece. After a few more fills, the player is asked to trace a number, and a correct trace should send two more stars. Today a break anywhere in that chain would go unnoticed. I want a test that plays it through real input on a sixteen-piece puzzle. It should check that the board blocks input while the number is traced, that the trace is recorded in the player's knowledge, and that play resumes with the right pieces filled.

The existing tests cover cutting and basic game flow, but nothing drives the bonus path or the number-tracing area. I'll add a test class next to them. It reuses `PuzzleGameTests.Boot` and `PuzzleGameTests.DropBlock`, and it reads private fields through `PuzzleScene.Get`. The setup selects the "Stripes" puzzle in category 1, clicks the second tile, and waits. It then asserts sixteen pieces and exactly one `PuzzleBonus`.

The chain has several timed steps, so each needs its own assertion. The first drop is a block of 5 on the bonus piece. It should leave 14 free pieces: the bonus piece plus the one its star fills. After that I keep dropping on the first free piece until the `m_DrawLetter` area becomes active. The loop stops at seven drops so a broken trigger cannot spin forever. I expect the area to appear after five or six fills, so I assert that range rather than one exact count. While the area is up, `pzl.IsResponsive` must be false. I record the free count at that point, since the next check is relative to it.

For the trace itself, I want the mouse path rather than a call to some internal completion method. The point is to prove that the drawing area accepts real input. I read `m_CurrentLetter` and `scaleFactor` from the area and walk the letter's spline points. Each point is mapped to world space around the area's transform using the 128/158 offsets and the 3/130 factor, with the y axis flipped. That mapping probably mirrors how the area places its letter, and I still need to confirm it against `KoLetterAreaDraw`. Then I press, move through every point one frame at a time, and release. After waiting three seconds, just before the trace, I require the state to be `Finger`, so the guide line has finished showing.

Afterwards I check four things. The "HasDrawnNumber" knowledge entry at index 4 is 1. The area is hidden again. The puzzle is responsive. Exactly two more pieces are filled. Then `s.NoErrors()`.

The scene builder has to change for this to work. It currently creates the tracing area active at z 30. It should start inactive, since the test detects the request by `activeSelf`, and sit at z 10 so the mouse rays reach it. The decorative parts built by `Part` carry box colliders that would probably intercept the trace rays. I'll move them to the "Ignore Raycast" layer. The area's `GOExplosion` also needs a `TimedAutodestroy`, which the success effect probably expects.